Callers of the media server collection can filter to voice or on-board voice servers. They cannot ask for "device media only" or "multimedia only" (chat, email, open media, SMS) by name. That forces them to know the internal node-type groupings. Add these filters to the collection's API.

The collection already filters by passing predefined type groups to Where. VoiceNodeTypes backs the voice filter, OnboardVoiceNodeTypes backs WhereIsOnBoardVoiceOnly, and there is an MCCNodeTypes group as well. Callers that want device-backed servers or multimedia servers have to reach for those groups themselves, or reuse the voice filter under a misleading name. I'll add two thin public methods. One returns Where(VoiceNodeTypes), since device media are the voice nodes. The other returns Where(MCCNodeTypes) for the chat, email, open media and SMS kinds. Reusing the existing type arrays keeps one source of truth for which types belong where, instead of making new lists that could drift.

The device filter must return exactly what the existing voice filter returns. A test should pin that down, along with confirming the multimedia filter includes each MCC type and excludes voice types. I probably also need to check whether MCCNodeTypes covers every multimedia kind named in the summary.